When the CMGC Android plugin reports a login result, the username and token come out swapped. The first field of the message lands in Token and the second in Username, and the login event gets its arguments in the wrong order. Callers should get the username as username and the token as token.

Right now the login result handler sets m_token from tokens[0], turning the literal string "null" into a real null, and sets m_username from loginCode. It then fires m_OnLoginResultEvent with loginCode first and username second. Subscribers take the arguments as (username, token, extraData), so they see them reversed, and the Username and Token properties are reversed too. The fix is to swap both the fields and the event arguments. Then m_username takes tokens[0], with "null" mapped to null, m_token takes loginCode, and the event fires as (username, loginCode, extraData). I still need to check that the local username holds the same value as m_username. I keep the extraData handling as it is.

The existing tests encode the wrong mapping, so they need updating. The null-field test becomes LoginResultWithNullUsername: sending "null|2" must leave Username null, set Token to "2", and leave extraData null. The simulated-login test should expect "TestUser-1" in Username and in the event's first slot.